The video component's window no longer builds against the current operation-mode set. The old all-caps states it uses no longer match how the component tracks recording, playback, pause and device absence. It should compile again and keep its behaviour: seek bars locked while recording, and closing allowed only when nothing is in progress.

Two things stop this class from compiling. First, WndProc is declared public override. A Control's WndProc is probably protected, and C# does not allow an override to widen access, so it has to become protected override. The message handling inside stays as it is: graph events are handled first, then every message goes to the owner and to the base procedure. Second, the code still compares TargetGComponent.OperationMode against PLAYCAPTURE, READY, STOPPED, PLAYBACK and DVDMENU. The OperationModes enum now uses states such as RecordRunning, Idle, PlayPaused, PlayPausedEndOfSource and NoDevice. Its exact definition still needs a look.

In EnableSeekBarAndTimer, the old capture state becomes RecordRunning. Both seek bars are forced off in that mode, and m_timer.Enabled still follows the flag. In the close handler, the states that let the window close become Idle, PlayPausedEndOfSource, PlayPaused and NoDevice. Any other mode, probably including running playback, falls to the default branch and cancels the close. This is stricter than the old list, which allowed PLAYBACK, so I need to check that this matches the intent. Tests should confirm that the bars stay disabled while recording even when enable is requested, that the timer follows the flag, and that closing is cancelled in any non-listed mode.